In the device configuration windows (the UE9 defaults window and the watchdog section of the other config window), the watchdog's dependent controls, such as the timeout and the DIO line and state choices, do not reliably follow the "Enable Watchdog" and "Set DIO…" checkboxes. After factory values are written, or after a configuration is read back from the device, those controls can be editable or greyed out in a way that does not match the boxes. That misleads users about what the watchdog will do. Whenever a box changes, by a click or by loading values, its controls should be enabled or disabled to match, and tests should cover this.

The designer code wires enableWD, setDIOWD, setDIOBWD, setDIOAWD, setDAC0WD and setDAC1WD to their enable/disable handlers through CheckStateChanged. The form code sets these boxes through their Checked property when it loads defaults or re-reads a configuration. I suspect that in some of those paths the handler does not run the way it should, so the timeout and DIO controls keep a stale enabled state. I will not change the handler bodies. I will subscribe the same handlers to CheckedChanged, the event tied to the Checked property that both the user and the loading code change. This keeps the fix inside the designer wiring and leaves the enable logic alone. The real test is whether the controls follow the box, so I will check that rather than trust my reading of when each event fires.

The tests need to see the window's state while it is still open. In the UE9 tests, WriteDefaults drives the dialog, presses the write button and waits until d.Made == 1, and then the dialog closes. So it should build a Shown snapshot inside the Drive callback, right after that wait, and return it. Shown gets a WatchdogEditable field, true only when both timeoutWD and dioBChanWD are Enabled. In the existing scenario the window opens with the watchdog and DIO B on, so those controls must be editable. After "wFValButton_Click" writes factory values, the watchdog is off, so they must not be editable.

The other config test needs the same cover on the read-back path. It ticks enableWD and setDIOWD before writing. The summary string it builds gains an " editable" suffix whenever timeoutWD is Enabled. Then I can check that the reread text matches " wd 101 <digits> editable", meaning the watchdog is enabled, reset is off, set-DIO is on, and the timeout control is usable. Equality with the written text still holds, because the suffix is added the same way both times.